The Mandelbrot rendering code carries small leftovers that add noise and probably trigger compiler warnings. These include a variable declared but never used, with a comment admitting it, and casts that do nothing. The code should read cleanly while rendering exactly as before.

In the plain double render loop, `t` is declared next to `cx`, `scaleFactorX` and `scaleFactorY`, and a comment says it is never used. I'll drop it along with the comment. The pixel write casts `color` to int, but `color` is already an `int`, either 0xFF or 0xFFFFFF depending on `c`, so the cast adds nothing. The other unsafe pointer arithmetic, `buffer + stride * j + i * 4`, stays as it is.

I'll tidy the neighbouring files the same way. I'll use long literals instead of casts on `FixedPoint` multiplies. In DoubleDouble squaring I'll replace `2.000000f` with `2.0`, which should probably give the same value since 2 is exact in both float and double. I'll return directly instead of through a temporary, and remove an unused `re` in the SSE path. None of this should change the output, so a test only needs to check that the rendered buffers and DoubleDouble/FixedPoint results stay the same.